Some local variables in the subtitle system have names that mislead readers. The array filled from `Directory.GetFiles` is called `directories` even though it holds file paths. The per-movie subtitle list is called `helpList`, which says nothing about what it contains. This makes loading and playback harder to follow and easier to get wrong when someone edits them later. The goal is names that describe their contents, with no change in behaviour. The same clean-up applies to similar vague names elsewhere in the project.

In `InitSystem`, the code calls `Directory.GetFiles` on the "Subtitles" folder under `MynosGame.PathToGameData`. It stores the result in `directories`, then builds a `FileInfo` from each entry and derives a lowercased key by stripping the extension from the name. The word `directories` is simply wrong, because these are files. In the update path, the list fetched with `subtitles.TryGetValue(currentMovieName, ...)` is named `helpList`. It is then indexed with `currentMovieSubtitleIndex`, and its `Count` decides when playback of that movie's subtitles ends and the state is reset. I want `subtitleFiles` and `movieSubtitles`, which say what each variable holds.

This is a pure rename. The `TryGetValue` call, the `StartTime` check against `currentMovieTime` and the end-of-list comparison stay exactly as they are. I am deliberately not touching logic, such as bounds on `currentMovieSubtitleIndex`, because that would mix a behavioural change into a readability pass. Every use of each variable inside its method must move to the new name, or the code won't compile. The compiler catches any I miss, so the main risk is a stray reference. The `LipSync` lookup variable `test` gets the same treatment and becomes `foundGame`. No new test is needed beyond confirming that subtitles still load and show at the same times.